The test cases still refer to old enum member names: MsgType.POWER_PACKET and Measurement_Unit.Degree_Celsius in this file, and similar old names elsewhere. The shared enums have been renamed across the project, so these references no longer compile. The test cases should use the current names. The status-message setup and the temperature measurement record must keep behaving exactly as they do now.

Two places in this file use enum members by their old names. AddStatusMsgs builds a StatusMessageElement keyed on MsgType.POWER_PACKET, with COMM_FLAG_FUNCTIONAL and the BSUT communication strings. The temperature block adds a "Temperature" measurement with Measurement_Unit.Degree_Celsius. The enums now spell these members differently, probably MsgType.Power and Measurement_Unit.degreeCelsius, the names the sibling test cases are switching to. So the fix here is a plain rename at each call site. I don't want to add aliases or shims to the enums, because the rest of the project is moving to the new names at the same time and a shim would keep two spellings alive.

Behaviour has to stay the same. The other arguments to StatusMessageElement are unchanged. The measurement entry still records MaxTemp rather than dMaxTemp, and Stop_Service still runs after it. I need to confirm that Power is the intended replacement for POWER_PACKET in MsgType, and not some other packet value. If the enum's numeric values shifted when it was renamed, anything that persists or compares the raw integers needs a look. The other test files need the same renames. A build of the test-case project is the main check. A unit test could also confirm that AddStatusMsgs still yields one element with the same message type and expected strings.